The generated serializers for our protobuf messages (shop/store state, activity, lobby and similar types) don't build against the ProtoBuf library the project ships with. Every varint field header, and at least one packed-list read, refers to the varint wire type by a name that this library's WireType enum probably doesn't expose; its member appears to be called Variant. Until these call sites match the library, the message code can't compile, and nothing that sends or receives these messages works. The bytes on the wire must stay exactly the same, so the server and existing data still agree.

The hand-written Write methods for these messages all follow the same pattern. Each field is guarded by its Specified flag or a null check on a list, except in the ActivityBattleType writer, which always writes field 1. When it is present, the method calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then writes the value with WriteUInt32, WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. Every integer and bool field passes WireType.Varint. In this file that covers version, the many is_*_full flags, the refresh times, the draw_card counters, melt_type, vip_box_id, the soul_clone counts and the two repeated bool lists at fields 30 and 32. Sibling files do the same, and one reader loop also passes WireType.Varint to ProtoReader.HasSubValue.

The trouble is only the name. The ProtoBuf assembly we build against probably names the varint member of its WireType enum Variant, not Varint, so every one of these references fails to resolve. It is purely a compile problem. The member being referenced means the same thing, wire type 0, so the fix changes no encoding behaviour.

One option is to add a Varint member or alias to the library's enum so that these call sites build unchanged. I'd rather not touch the library: that spreads a local naming preference into third-party code and risks drifting from it on an upgrade. C# also offers no way to add a member to someone else's enum from outside, and a per-file using alias can't rename an enum member. Changing every call site to WireType.Variant is mechanical and matches what the library offers, so that's what I'll do. It applies across this file, the sibling serializer files, and any others that still need a look, including both spellings: the bare WireType.Varint and the fully qualified global::ProtoBuf.WireType.Varint.

I'll leave the comments that talk about "wire type Varint" as they are. They describe the protobuf wire concept, not the enum member, and their arithmetic stays correct. Field 1 with wire type 0 gives header byte 8. Field 16 onward needs a two-byte tag. Field 30's tag is 240 and field 32's is 256, so each unpacked bool there costs three bytes. WriteInt32 sign-extends negatives to ten bytes. None of that depends on the identifier's spelling. I also need to make sure I only touch references to the enum member and not unrelated text, and that the reader path, where packed repeated values are checked with HasSubValue, gets the same treatment so reading and writing agree.

Edge cases are few because the semantics don't move. Optional fields are still skipped when their Specified flag is false. Lists are still skipped only when null, and an empty list still writes nothing. Repeated bools are still written unpacked, with a header per element, and field order stays the same. The only place this could go wrong is if the library's Variant were not actually wire type 0. That would silently change every header byte, so a test should check it directly.

A test should serialize a message with a few known fields and compare exact bytes. Setting version to 1 should produce 0x08 0x01. melt_type at field 17 should produce a two-byte tag. Three flags in vip_redpacket_award_flags should take nine bytes. A negative Int32 should take ten bytes after its header. A round trip through the reader, including a packed list handled by the HasSubValue loop, should return equal objects. Beyond that, a clean build of the project is the main check.